The evaluation factor model types (Factor, PrjEvalFactors and related classes) are moving out of the evaluation-factors model project into the shared base model project, under BaseModel.EvaluationFactors. The bid file base data code still refers to them in the old location, so it will not compile once the old types are gone. It should use the relocated types everywhere it reads, edits or writes evaluation factor XML files. Existing factor files on users' machines must keep loading and saving exactly as before, because bid documents in progress depend on them.

This file imports the old EvaluationFactorsModels.EvaluationFactors namespace, and in three places it spells out the full type name of Factor. The first place opens EvaluationFactorsEQCompositeFileName.xml under Consts.BidEditPath and looks for a factor whose Code matches fcode. The second opens the per-file EvaluationFactors plus originalFileId XML and walks each factor's RespItemsList, possibly removing a factor. The third opens the EvaluationFactors plus respFileName XML, checks response item ids and then raises Consts.IsFactorModifyRespItem. Each one deserializes a List of Factor with XmlSerializerHelper, changes it and serializes it back to the same path. With the types relocated, every one of those references breaks.

The cause is the relocation itself, not any behaviour here. So the fix is to point the using directive and each fully qualified name at BaseModel.EvaluationFactors. The qualified form is there for a reason. This file also imports WELRITEC.EvaluationFactorsModels and aliases RespItemInfo from it, so a bare Factor could be ambiguous. I'll keep the full qualification rather than shorten it, and only change the namespace part. I could add a type-forwarding shim in the old namespace instead, but that would leave two names for one type. Other callers are being moved to the new name directly, so I'll do the same here.

The main risk is the XML on disk. XmlSerializer derives the default element names from the type name, not the CLR namespace, so List of Factor should still map to the same root and element names. That holds only if the moved class keeps its name, its XmlRoot/XmlType/XmlElement attributes and any XML namespace settings. I still need to confirm that on the relocated classes. If an XML namespace or a type name changed, old files would deserialize to empty or fail, and the third of these methods would then write the empty list back over the user's data. Elsewhere PrjEvalFactors is loaded with an explicit root of "PrjEvalFactors", which points the same way: names are expected to stay stable.

Other files need the same treatment. The load-or-create code in the invalid-clause common classes, the project manager's ReplaceEvalFactorId helpers and the tender structure's LookEvalpointDetailsByChapterID all name the old namespace. In the other bid-file base data file, importing the new namespace next to EvaluationFactorsModels probably makes EvaluationContent ambiguous. An explicit alias back to the EvaluationFactorsModels type settles that without changing which type is used. Files that drop the old using and keep fully qualified names need nothing more. I'll build the whole solution to catch any remaining references, since the compiler will find them all.

I'm deliberately leaving the logic of these three methods alone: the matching on Code, the RespItemsList walks, the removal of factorNew and the point where Consts.IsFactorModifyRespItem is set. Mixing behaviour changes into a type relocation would make any regression hard to trace.

For tests, a round trip should pin this down. I'll take factor XML files written before the relocation and run each of the three methods on them. The lists should deserialize with the same count, codes and response item ids. After saving, the files should keep the same root and element structure. The same check should cover PrjEvalFactors loading with the "PrjEvalFactors" root, and the case where the file is missing so a new one gets written.